The test helper that copies the game stub into a temporary folder starts a `cp` process and never disposes of it. Each test run leaks process handles and redirected stdout/stderr streams. The copy should release its process resources once it finishes, and its behaviour should otherwise stay the same.

Right now `Copy` calls the `Start` helper, which returns the result of `Process.Start(Info(...))`. `Copy` waits on that process and then drops it. The `Process` object is never disposed, so its handle and the redirected output and error streams stay open until finalization. `Start` has no other job than returning an undisposed process, and it makes this mistake easy to repeat. I'll remove it. `Copy` will build the start info with `Info` directly and wrap the process in a `using` block around `WaitForExit`.

I could keep `Start` and add disposal at each call site. But the helper only hides where ownership belongs, and `Copy` appears to be its only caller. I still need to search the rest of the class and project for other `Start` callers before deleting it.

One edge case remains. Stdout and stderr are redirected but never read, so a `cp` that writes a lot could block. This change does not address that. A test should check that `Copy` still produces a populated folder.